Posting from the web companion is unreliable. A request can match the wrong video or no video at all: the lookup ignores the workspace, ignores videos removed from the library, and keys on the wrong request field. The destination check and the duplicate check also misjudge requests. TikTok posts can fail the duration check even for short videos. The Facebook review sees other Pages' items, and only scheduled ones. Each web post should act on the exact reviewed video and account, refuse any existing copy on that platform, and give the reviews accurate facts.

Right now the web posting path finds the video with `state.Videos.SingleOrDefault(x => x.Id == q.id)`. But `q.id` is the request's own identifier; the method later builds the operation id as "web-" + `q.id`. So the library lookup is keyed on the wrong field. It also searches every workspace and includes videos flagged `RemovedFromLibrary`. I'll match on `q.video`, require `WorkspaceId == workspace`, and exclude removed videos. The existing `WebRequire` then covers the null case with its "changed, refresh" message. The coverage lookup that follows also filters on `q.id`, so it moves to `v.Id` to stay consistent with the video actually found. `ReadForDisplay` gets its platform as a one-element array, which I expect is the shape the reader takes.

The destination check compares `x.Platform` and `x.Account` on the items from `WebDestinations`. Those items carry `platform` and `id`, probably because they mirror what the web client receives. The request's `account` is the destination id, so the comparison becomes `x.platform == q.platform && x.id == q.account`.

The duplicate guard only fires on badges whose `State` is exactly "Already on". The refusal message says the video "already has a destination record", and any badge for the platform means such a record exists, whether pending, scheduled or live. So I'll drop the state condition and refuse on any badge for `q.platform`. That is stricter, and it matches the comment's intent that a second copy is never started from the web. An edge case worth checking: a null coverage entry must still yield no badges from `SourceBadges`. It did before as well, so that behaviour should carry over.

The TikTok duration is read by creating a `MediaElement` on `v.Path` with manual load. The code calls `Play` and then `Pause` at once, and reads `NaturalDuration` synchronously. The media has not opened at that point, so `HasTimeSpan` is very likely false and the result is 0. The check then rejects even valid videos. It also measures the library file rather than the source prepared for TikTok. I'll move the work into a helper that reads the prepared TikTok source on the UI thread and reports 0 when that source is not ready. The existing `duration > 0 && duration <= creator.MaxDurationSeconds` requirement then keeps rejecting the not-ready case. The helper returns a task, so `Dispatcher.InvokeAsync(...).Task.Unwrap()` still produces the awaited double. The helper's handling of open failures and cancellation via `token` needs a look when I write it.

For Facebook, the known facts currently come from every Facebook item that is scheduled, across all Pages. The review should reason about the selected Page only and should see published items too. So I'll filter on `AccountId == q.account` and Platform "Facebook", and drop the state filter. The fact record takes AccountId, WorkspaceId, Status, ScheduledUtc and ObservedUtc. PublishedUtc is set from ScheduledUtc only when Status is "Published" and stays null otherwise. This depends on `UploadExistingFact` and the schedule reader's item exposing those members, so those types have to agree. I'll also rename the method to `ExecuteWebPost`, and its caller in the companion request handling has to be updated to match.

Tests should pin several things down. A request whose id differs from its video id still resolves the right video. A video in another workspace, or one removed from the library, is refused. A destination that matches by id and platform passes, and a mismatched account fails. A badge in any state for the platform blocks the post. A not-ready TikTok source is rejected while a ready one within the limit passes. Facebook facts include only the chosen Page's items, with PublishedUtc set only for published ones.